Photos taken with the phone held upright are saved lying on their side, because the resize step ignores the camera's orientation tag. The saved copy should be scaled down to fit the size limit and turned upright, with its real proportions. When a photo can't be opened, the failure is only logged, so the caller never learns of it. It should be reported to the caller instead.

The resize code already reads the EXIF "Orientation" attribute but never uses it. It also builds `originalSize` with height and width swapped. So `ratio` is computed against the wrong sides. In the branch that makes the resized copy, the height is derived from `maxWidth` times the inverted aspect, which forces every image to exactly `maxWidth` wide. I want to build the size as width by height and scale both sides by `ratio`, so the image fits both limits. Then I turn the result upright with a `Matrix` rotation of 90, 180 or 270 for orientation values 6, 3 and 8, and 0 otherwise, which also covers a missing tag. I rotate after scaling, through `Bitmap.CreateBitmap` on the scaled copy. That way the fit is computed on the stored pixels and the rotation works on the smaller bitmap, with no need to swap the limits before scaling. The branch that handles images already within bounds should probably get the same rotation too; I still need to check it.

When `originalImage` can't be opened, I keep the log line and also throw an `IOException`. The page that attaches the photo has to catch it and simply attach nothing. The test should pin down both behaviours. A 2048×1024 JPEG with orientation 1 comes out 1024×512. An 800×600 image is unchanged. The same 2048×1024 with an EXIF orientation of 6 inserted after the start-of-image marker comes out 512×1024.